The crab's firing code stores each freshly spawned projectile in a variable named `prefab`. That is misleading, because the value is the live instance and not the prefab asset. The code should name it for what it is, with no change to how shots spawn or move, so readers don't confuse the two.

In the collision-stay handler, once `number` goes above 5, the crab resets it to zero. It then instantiates `projectile` one local unit up its rotated axis and sets the new object's rigidbody2D velocity to that offset times 8. The result lands in a local called `prefab`, which reads as if the code were changing the asset itself. Someone skimming it could think the shared prefab's velocity was being set. I'll rename the local to `shot`, which says it is one fired instance. The same tidy-up is going on in the skull script (`vel` to `tobear`) and the bear script (`blah` to `child`), so this fits that pass.

Behaviour must stay the same. The spawn point, the rotation, the threshold on `number` and the multiplier of 8 all stay untouched. Both uses of the local in the velocity line have to be renamed together, or it won't compile. The field `projectile` keeps its name, so inspector bindings probably aren't affected, though that deserves a quick check. A test would only need to confirm that shots still leave at 8 units per second along the crab's up axis.